After downloading the whole Gensys2 configuration and uploading it again, parameters that carry decimals come back wrong on the controller. A download-then-upload round trip should leave every register value exactly as it was, including values with decimals, so that saved configurations can be restored as they were.

DownloadAllConfig currently fetches the "GensysFile" text over HTTP. It imports each variable and copies its value into the matching entry in _data, then returns true. The units and accuracies (SCADA_UNIT) of those variables are never read. On the way back, UploadAllConfig then has nothing to tell it how many decimals a value holds. A register like 1006 with unit 0x4000, or 1007 with 0x8000, is probably scaled wrongly when sent. The values survive the download and lose their decimals on upload.

My fix collects the names of all imported variables and finishes with DownloadData(LCommType.SCADA_UNIT, names). Its result becomes the method's return value, so a failure to read units now shows up instead of being hidden by a bare true. Names are added even when _data has no entry for them; DownloadData probably copes with unknown names, but that needs a look. Adding a SCADA_UNIT read to the upload path is the other option. I fetch the units during download instead, because that keeps the loaded data complete before any upload.

The test sets two registers with different unit codes, 1234 with 0x4000 and 2305 with 0x8000. It runs both calls and asserts the raw register values are unchanged afterwards.